The test code still names projects by numeric prefixes such as 003, 007, 011 and 016. It also builds paths from the folder "016_jpcolordarioWebWebServiceDratano", and that folder now carries a descriptive name. The tests that copy the site/default files need to find them at the renamed location again, and the comments should name projects by what they are so readers don't need a mapping table.

ControlsTests walks up from the base directory to the root holding Lordario.slnx. It then copies every file from "016_jpcolordarioWebWebServiceDratano/site/default" into a fresh temp folder, because removing an analyzer from the manager's collection deletes its file. The web service project now lives under "jp.co.lordario.Web.WebService.DratanorService", so that hard-coded relative path no longer points at a folder, and Site() would fail before any control is built. The fix is simply to point the path at the new folder name. I'm keeping the per-test copy and the GUID-named temp folder as they are. Deriving the folder from the solution file or a shared helper would be tidier, but CoreData.DefaultDir and the server and app fixtures each hard-code the same folder name. Changing the literal in all of them keeps everything consistent without new plumbing.

The summaries also refer to 003, 007, 011 and 016. I'm rewriting these as Dratanor.Controls, Dratanor.App.Core, Dratanor and Web.WebService.DratanorService so each one says which project it means. Other test files and comments use the same prefixes and probably need the same sweep. The check that matters is that Site() returns a folder holding ConditionText.xml, which Texts() reads, so the controls tests get their data again.